When a user joins or leaves a group and the user dialog stores the change, the thresholds view keeps showing the group's old summed dose. The group's current value should be recomputed as soon as the membership change is stored, so the indicators stay accurate.

Right now Users2Groups_Users2GroupsRowChanged only reacts to DataRowAction.Add, and only to bring in a new group's thresholds. A group's current value comes from queries against the stored memberships. At Add time the new row is not stored yet, so re-summing then would give the old total. Nothing re-sums after the table adapter's Update either. I hook DataRowAction.Commit instead, which fires once the row is accepted after the store, and call GetGroupCurrentValue. Then I raise ThresholdGroupsChanged so the indicators refresh.

For an added membership I only re-sum views whose Group.name matches e.Row.group_id. For a stored deletion the row ends up Detached and I can't read its group, so I re-sum every group. I skip any group whose row is itself Deleted, because reading it would fail. The test should do the same Update calls that EditUser makes. It should show the team's sum rising to 120 when the newcomer is stored and falling back to 40 when the removal is stored.